An animated interactable (like the river or the fence) can be toggled back to its start state by a second click, even when it is meant to play once and stay. That undoes progress. Rewinding should happen only for operations explicitly set up to allow it, and other values should not start the forward animation.

In OperationAnim's click handling, once the earlier branch has returned, any m_Value of 1 plays the tween backwards and resets m_Value to 0. Any other value falls into a bare else that disables the raycast target and calls PlayForward. So every animated operation acts as a two-way toggle. One-shot animations get undone by a second click, and an unexpected m_Value would replay the forward animation. I will gate the backward branch on the existing m_CanRewind field, so only opted-in objects rewind. I will also narrow the else to m_Value == 0. A click with m_Value of 1 and rewinding disabled then does nothing. I should check that this clicked state keeps raycastTarget in a sensible state.

Existing tests depend on the old toggling. The river test in BagChatTests expects the boat to return to 0 after a second click, so it must set river.m_CanRewind = true. The fence case now needs an explicit click and a Run(1.1f) before asserting the blink position and PlayBlink data. A test should also confirm that a non-rewindable operation stays put when clicked twice.